Several methods in this Npgsql data-access class still have `for`, `while` and `if` statements whose single-statement bodies are not wrapped in braces. That breaks the brace style the rest of the codebase follows, and it makes later edits risky, since a second line added under such a statement silently falls outside it. Every such body should get braces, and behaviour should stay exactly the same.

Right now the parameter-building helper loops over `values` and calls `AddWithValue("p" + i, values[i] ?? DBNull.Value)` without braces. `BulkInsert` returns true early on an empty table with no braces. The column lookup reads names in a brace-less `while (reader.Read())`. `ToText` is a chain of four brace-less `if` returns covering null/DBNull, DateTime, bool and Enum. All of this works. The issue is style and maintainability: an unbraced body is the classic spot where someone adds a line that looks guarded and isn't. I'm wrapping each body in braces and leaving the logic alone. I'm not restructuring `ToText` into a switch or pattern match, because that would change more than the style rule asks for. It would also risk subtle ordering differences, such as bool or Enum being checked at a different point.

Nothing about conversions should move. The format string `"yyyy-MM-dd HH:mm:ss.ffffff"`, the "1"/"0" bool mapping, the invariant culture and the DBNull handling all stay as they are. Other files are probably getting the same treatment and need a separate look. Existing tests should pass unchanged. Any tests on `ToText` outputs and on `BulkInsert` returning true for an empty table should keep pinning that behaviour down.